Copying a contract without a date interval and without a fixed date should leave the copied activities on their original dates. That is what the copy dialog sends by default. We need a test that pins this down so the default copy does not move event dates.

The existing copy test calls ContractManager.CloneContract and then checks that the copy's document is read from the copy's own folder. There is no check yet on what happens to activity dates when the caller gives neither an interval nor a fixed date. The dialog's default sends nulls for those options, so this is the path most users hit, and it is uncovered. I am not sure the clone code treats those nulls as "keep the dates" rather than "shift by nothing" or "reset". That part still needs a look in CloneContract.

I'll extend the same test instead of writing a new fixture, because the contract, its activity and infoPipe are already set up there. I clone again under a new name, "Lease Nazareth 3", with the same flags and nulls for the date parameters. Then I load the copy with GetContract and a non-paging section, and assert that the single activity still starts on 31 January 2030. Single() also confirms that exactly one activity was copied.